The order windows (iceberg, batch, group order) and the client notice window can't be found by the parts that look them up through PBoxContext. Reopening one of these ids also opens a duplicate. The shell should keep each such window where those parts read it, and show the existing window again on reopen.

Today the shell creates a fresh window each time a window entry is opened. It never registers the window in PBoxContext. PBoxContext.GroupOrderWnd, OrderIceberg and OrderBatch are settable static properties that nothing in the shell fills. 018 reads its notice window under OptionTrade_Notise. 056 reads the order windows, and probably publishes its own copy only when it finds none. I'll give each catalog entry an optional Key, read from the XML, naming the ConstPluginID the window belongs under. The shell then uses AddWindow for that key, clears it on Closed, and shows and activates the kept window when the id is opened again. The three properties become getters over GetWindow with the strategy ids, so there is one store, not a second set of fields.

The test in the catalog fixture should pin down the keys themselves. 30090 must be keyed OptionTrade_Notise, because that is what WinClientNotice reads. 40030, 40040 and 40100 must each be keyed by their own ConstPluginID name. Any entry that has a key must be a window, and the key must parse as a ConstPluginID name, because the shell calls Enum.Parse on it.